ValencyLab no longer compiles. The Ch3 Radioactive helpers it uses now live under the _TALTANOR namespace, and the lab's partial-class files declare some nested helper types twice. The lab needs to build again, without changing how its tab menu looks or behaves.

This file imports TorsaTra._SSC.Chemistry.Ch3.Radioactive, but those types have moved to TorsaTra._TALTANOR.Chemistry.Ch3.Radioactive, so the import has to follow them. A sibling file that uses the same helpers gets the same one-line fix. The lab is also a partial class split across several files, and this file declares its own nested TabCard (title, tag and sub as text, chevron as an Image). Another partial already declares TabCard, with chevron as a TextMeshProUGUI. Declaring one nested type twice is a compile error. I keep the other file's definition because the tab-card builder here probably gives the chevron a text glyph. Still, I need to check every chevron assignment and use in this file and make it match a TextMeshProUGUI.

The same cleanup runs through the other partials. Ball3, Pill and PauseButton are declared twice, and the class attributes are probably repeated on another partial. So I drop those duplicates there rather than rename types. The check is a clean compile, then confirming the tab cards still show title, tag, hint and chevron, and that hover works.